The composer test only checks documents and accounts as attachments. Nobody checks that, with the AbilitaAllegatoWSS option on, a WSS question can be attached from the composer. Nobody checks that an existing post's card can attach more accounts and documents from its Allegati menu. The image-preview test covers article tiles but not a file tile holding an attached image. That tile's thumbnail is also loaded from a path built with backslashes, so it probably fails on hosts that use another path separator. I want all three paths covered and the thumbnail to load everywhere, because these are everyday attachment flows.

Today `LinksRecordsFromTheComposer` opens FRMXXNEWP and reaches its `ceNewt` composer. It adds document A/1 through FRMXXSELD and account 10010002 through ZOOMANAGRAC, and checks there are two tiles. It then confirms the post and compares the stored links with two entries. The WSS button in the composer never runs, because the option that shows it is off. The NTSXXMESS card, which opens a saved post, is never used to attach anything afterwards. Both paths write links to the same post, so they belong in this one test.

To switch the option on I set the `SYTAVAN_AbilitaAllegatoWSS` environment variable to "1". I reset it in a Finally block so it cannot leak into other tests. I first check that `tlbWss` is visible, which confirms the option really took effect before I click it. The WSS button asks for a question number. I answer the prompt through `CLE__APP.InputHook` with "100" and clear the hook in the same Finally. After the click there must be three tiles, and the third must mention 100. After Conferma the links must be the earlier two plus "S::0:0:0:0::100". That string is the WSS record key with the number in the last field, so the assertion pins its exact format.

For the card I open NTSXXMESS with `dPar1` set to the new post id. Its `arFile` must already hold the three attachments. Through `cmdAggDocu` I then add account 20010001 from the zoom and document B/5 from FRMXXSELD. After that the link list must be the three originals followed by the two new ones, in the order they were added, and `arFile` must count five. Checking both the database and the card's in-memory list shows that the card refreshes itself and does not only write rows.

In `ArticleImagePreview` I add a file tile case. I copy art1.png into a folder IMG1 under `getSocialFilesDir()` as foto.png. I open NTSXXFILE with `strPar1=foto.png` and `strPar2=IMG1`, then send a left `MouseDown`. The preview `frmImag` must be visible with size 302×152. Its top must equal the screen Y of the tile's bottom centre. Its left edge plus half the width, 151, must fall within one pixel of that centre X, which allows for integer rounding when centring. `imgFile.Image` must not be Nothing, so the thumbnail really loaded.

That last assertion depends on NTSXXFILE itself. It builds the bitmap path by concatenating the social files directory with the file-and-id part, which probably contains a backslash. So I normalise backslashes to `IO.Path.DirectorySeparatorChar` before constructing the Bitmap. NTSXXUSER has the same weakness: it joins the images dir and `opSuImage` with a literal backslash. I switch it to `IO.Path.Combine`. The user card test then writes a small ospite.png, sets `opsuimage` for OSPITE, and asserts `imgUser.Image` is set.

While touching the composer I also want coverage for notifications chosen before Pubblica. In the user tests the composer adds MARIO.ROSSI, opens FRMXXNOTP through a modal stub that sets that user's "piace" combo to S, and confirms. Post 2 must then store MARIO.ROSSI=PSP and admin=PPP, which shows the author's default row is written as well. Everything ends with `NessunErrore()` so that a swallowed exception fails the tests.